When the WitchSage1 boss starts each of its four spell-card phases, the banner shown through the game UI's title display is meant to show the localized pattern title, subtitle and type. Today the term keys for those banners are built with the wrong prefix, so the lookup can miss and the banner may show the wrong text or a raw key instead of the translated string. All four phases should show their proper localized title, subtitle and type. The spell shout, timing and fade of the banner should stay as they are.

Each phase of this boss does the same thing in sequence. From the second phase on, it stops the previous pattern coroutine and clears runningAPattern. It calls WitchThiefBehaviour.guiManager.gameUI.DisplayTitle with three keys and the timings 2f and 0.5f. It plays the sfx_BossSpellShout clip with the matching ssDollMakerA0n voice line, and then calls SpellCard(45f). The three keys are string concatenations of a prefix with names like PATTERN_TITLE_WitchSage1_p1, PATTERN_SUBTITLE_WitchSage1_p1 and PATTERN_TYPE_WitchSage1_p1, and the same shape repeats for p2 to p4.

The problem is the prefix. Every one of those keys is currently built as modeString plus the term name. From its name, modeString probably describes the current play mode or difficulty rather than where the pattern terms live in the localization data. That would make the built key fail to match any real term, and the banner would then fall back to showing the key or nothing useful. The keys themselves, the suffixes _p1 to _p4, are fine. Only the part in front of them needs to change.

The fix I want is to build all twelve keys from I2SaP instead of modeString. I2SaP is meant to be the prefix that points at the localization section for these pattern strings. Its short name is unclear, so I still need to confirm where it is defined and what it holds for each mode before relying on it. One alternative is to hardcode a literal prefix into each key, but that would repeat the same string twelve times in this file alone, and would drift if the term layout moves. Another is to change what modeString holds. That is riskier, because modeString is probably read elsewhere for its current meaning, and changing it could break those readers. Swapping the prefix at the call sites keeps the fix local.

Things I leave alone are the timing arguments to DisplayTitle, the audio calls with their 0.05f delay and 1f volume, and the SpellCard(45f) durations. The order of StopCoroutine and runningAPattern before the last three banners stays the same too. The only behaviour that should differ is which term the UI resolves.

Other places need a look. Any further DisplayTitle calls in this file beyond these four phases may use the same modeString prefix, and other boss scripts probably build pattern keys the same way. I should search for modeString used with "PATTERN_" and fix those consistently, or decide they really do want a mode-specific key. I also need to check that the localization data actually contains terms under the I2SaP prefix for all four phases and for every mode the game supports. If a mode is missing, the banner would still fail for that mode.

A test should drive the boss through all four phases and check that each banner's title, subtitle and type resolve to real localized strings rather than raw keys. It should do this in each available mode, so a mode-dependent prefix value can't hide a missing term. It should also confirm that the shout sound and the 45-second spell card for each phase still fire as before.